The "unset" marker on our request enums is spelled differently from place to place: Undefined in Contacts, NotSpecified or Empty in Lists and the email message builders, None elsewhere. That makes the omit-unless-set rule hard to follow and easy to get wrong. Every option enum should share one sentinel name, and the Contacts request must keep sending only the fields a caller actually set.

Today the Contacts request builder skips contact_status, contact_email_status, contact_sms_status, contact_gender and contact_marital_status when each value equals its enum's Undefined member, with the enums named like StatusValues and GenderValues. Across the library the same idea is spelled NotSpecified, Empty or None, so the sentinel convention is unclear. I am standardising on NA. The contact properties now live under Properties as StatusValues, EmailStatus, SMSStatus, Gender and MaritalStatus, so these checks become comparisons against Properties.X.NA. The comments change along with them. The Lists and Emails builders take the same rename in step.

The risk is the default. Omission only works if NA is what a fresh property holds. For an enum that means NA has to be the zero value, and I still need to check this in the Properties enum definitions. Otherwise new objects would send values the caller never chose. A test should build a contact with nothing set and assert that none of the five keys is present. It should then set one value, for example a status whose meaning is "none", and assert that only that key is sent, with the value passed through unchanged.